Parsing a frame-based subtitle line throws when the frame rate is zero, even though the code comment says that case is handled. A zero or unknown fps should not crash parsing; the begin and end times should just stay at zero.

Right now the parser reads the begin and end frame numbers as floats. It converts each one with TimeSpan.FromSeconds(frame / fps), but only when the frame is non-negative and fps >= 0. The comment above that check warns that a zero fps divides to infinity and makes FromSeconds throw. The check still lets zero through, so the crash it describes can actually happen. A frame of 0 with fps 0 gives NaN instead, which FromSeconds also rejects. Negative fps is already excluded.

The smallest fix is to require fps > 0 in both the begin and the end checks. When fps is not positive, begin and end keep their earlier values, which the new comment describes as zero. I'd rather do this than clamp or substitute a default frame rate, because guessing a rate would quietly produce wrong timings. Tests should cover fps of zero with positive frames and with zero frames: parsing should not throw and both times should stay zero. A case with a positive fps should still give frame / fps seconds.